Main1's setup code hangs every area except the hero's controls on one catch-all hook. That makes it hard to see which parts exist, to split the work, or to leave out an area that isn't written yet. Each area should be wired separately and labelled where it is called, so that missing areas simply drop out.

Right now the setup builds the HUD scrollbar and text message. Then it calls Hero(player), which is a partial method documented as living in Main1.Hero.cs, and after that a single Areas() partial documented as "every other area of Main1, each in its own file". One hook for everything means any file that implements Areas has to hold or forward every other area, which defeats the per-file split. I'll replace it with one partial void per area: HeroData, Bag, Gathering, Map, Settings, LanGame and OnlineGame. Each call gets a comment naming its file and what it covers. Gathering and Map take the Player, like Hero does. Because these are partial methods returning void, an area with no implementation is compiled away, so unwritten areas are fine. The same pattern is probably going into the scene code for Ads and the online tab.

Whatever currently implements Areas has to be split up across the new hooks, or it will no longer compile. That still needs a look. The call order now matters: Hero before HeroData. A test should build the scene with only some of the area files present and check that it still sets up the HUD and hero.